The offset-voucher listing in the GBA voucher form matches rows from ActPayVisa to their parent payment visa rows without checking the second voucher number. An offset row can therefore pair with any parent that agrees on every other key field. The result can be duplicate lines, or lines tied to the wrong parent and carrying that parent's plan code, budget kind or product-visa kind. Each offset row should match only the parent visa row that has the same full key, so the generated list is correct.

The query aliases ActPayVisa as PV1 for the offset rows and as PV for the parent rows, and inner-joins the parent pair PV/P. The ON clause compares acmYear, acmNo, acvNo, acmNo1, acvNo1, acmNo2, acpPayYear, acpPayNo and acvSubNo between PV1 and PV. The acvNo2 term, though, compares PV1.acvNo2 with PV1.acvNo2. That is a self-comparison, so it never limits which PV row is chosen. It is true whenever the value is non-null and false when it is null.

This has two effects. When several parent rows share every key except acvNo2, one offset row joins to all of them. It then fans out and may take its plan code from the wrong PV through the ISNULL fallback into the GBA_ActTran join. When PV1.acvNo2 is NULL, the offset row is dropped entirely. The fix is to compare PV1.acvNo2 with PV.acvNo2, the same pattern every other key term already uses. That makes the join a real equality on the whole key.

The null case still behaves the same after the fix, since a plain equality also drops NULLs. Whether acvNo2 can be null for offset rows is worth a look. If it can, those rows were already excluded and stay excluded, so I'm not adding ISNULL handling without evidence. A test should use two parent visa rows that differ only in acvNo2 and an offset row that points at one of them. The test should check that exactly one row comes back and that it has the intended parent's plan code. I should also check whether other queries in this form copied the same typo.